Symbol nodes produced by the object symbol indexer always carry the options' default context, so a caller who indexes with a specific context gets nodes tagged with the default instead. Every node the indexer builds should carry the context the caller actually passed in its options. This matters because downstream consumers rely on that context to attribute symbols correctly.

Right now every node constructor in ObjectSymbolIndexer (page control areas, modify controls, request pages, page views, actions, field and part controls, query columns and filters, xmlport elements) is handed FSharpOption<SymbolContext>.Some(options.DefaultContext). The indexer therefore ignores whatever context the caller configured and stamps the fallback on every node. I want each site to read options.Context instead. I'm reading the property rather than threading a new context parameter through each search sequence, because every one of these sequences already receives Options. Options probably needs a Context property that falls back to the default when none is given, and that still needs a look.

The fix has to reach every partial of ObjectSymbolIndexer. A stray DefaultContext would leave mixed contexts within one object's results, so I'll search the whole project for remaining uses once I'm done. A test should index a page, a request page and an xmlport with a non-default context set. It should check that every yielded node, including the concrete control and action entries, carries that context. A second case without an explicit context should show nodes still receive the default.